Today only the first three phone-hand slots get a card drag script. The tutorial has to make up for this by bolting on drags for the rest and copying every field over by hand, which is fragile. Every slot should come out of board construction with a drag, and only slots 0–2 should start enabled.

At present the board builder gives slots 0–2 of the small hand a DeckCardDrag and leaves the later slots with none. The tutorial scene marks the card to play on whichever slot holds it, so it adds drags to slots 3 and up after the fact. It copies discards, onDeck, deck, dugout, camera, controller, dictionary, on-deck cards and player from slot 2's drag, then switches them off. Any field added to DeckCardDrag later has to be remembered there as well, or the tutorial drags end up half-wired.

Instead I add the component on every slot at build time and set enabled to i < 3. Whatever wiring the board already applies to the drags then covers all slots. That still needs a check: the setup that fills the drag's fields has to handle slots that lack the i < 3 guard. The tutorial's copy loop goes away. A test should confirm that every slot has a DeckCardDrag, that only the first three are enabled, and that the drags on the later slots carry the same references as slot 2.